The multi-server log viewer can hang on page changes. If every server is skipped for the requested page (only the "所有服务器" entry, machines without a log count, or a page index past each machine's log count), no reply ever arrives. The loading mask then stays up and the page never refreshes. Export has a related fault: it always reports "导出日志完成！" even when writing the file throws. Paging should always end, showing an empty page when nothing matches. Export should tell the user when the file could not be written.

The paging query walks `Servers` and keeps a local `count`. Skipped servers bump it with a bare `count++`: the "所有服务器" entry, machines missing from `_machineLogCountDic`, and machines whose `index` exceeds their log count. Queried servers bump it inside `query_log_end`, under `_lockQueryLogB`. Only that callback checks `count == this.Servers.Count`. Only that callback clears and refills `LogSource`, sets `CurPageCount` and drops `ShowMask`. If every server is skipped, no callback runs, nothing reaches the check, and the mask stays on for good.

There is also a quieter fault. The skip increments happen on the calling thread without the lock, while async callbacks may already be incrementing under it. That can lose an update, and then the total never matches. So two things are wrong: the completion check lives in only one of the places that count, and the counting is unsynchronised. I'll pull the increment, the check and the dispatcher refresh into one local delegate that takes `_lockQueryLogB`. Every skip path and the `query_log_end` handler will call it. The last server to report, whether skipped or answered, renders the page. I'd rather not bolt an "all skipped" check on after the loop. That would still leave the unlocked increments racing the callbacks, and it would put the page-building code in two places.

Edge cases. If all servers are skipped, the delegate fires the refresh from inside the loop. `tmp_lst_logs` is empty, so `LogSource` is cleared, `CurPageCount` becomes 0 and the mask drops. If a skipped server is the last to count after the others have answered, it renders the collected results, which is correct. A machine missing from `_machineLogCountDic` doesn't `continue`, but it skips the else branch anyway, so it counts exactly once. I need to keep that.

Export always shows the success box once every file is handled. The write routine's catch only logs through `ClientLog.ConsoleLog`. I'll add a `_writeFailed` field. It is reset to false where `ExportAllLog` is started and set in that catch. The final message will then pick a failure text over "导出日志完成！". A plain bool is enough here because it only ever moves from false to true during one export run. It is probably read after the writes finish, but I should check how the write and the completion message are sequenced to be sure.

Tests should cover several cases. A page where every server is skipped must clear the mask and show zero entries. A mix of skipped servers and servers that answer slowly must render exactly once, after the last reply. Many concurrent replies must never leave the count short. For export, a forced write exception must produce the failure message. A clean run, and a run that follows a failed one, must still say the export completed.